The kingdom map tests cover entering and leaving the map, but nothing exercises a march end to end. A player who taps a tile, chooses to occupy it, sends troops out, opens the march list, looks at the march's details and recalls it with the recall item walks a path no test touches today. The march view and its path on the map also need their components in place for that flow to run under the test harness. A regression test should cover the whole gather march flow, checking both what the UI shows and what reaches the server.

The test class already has EnterKingdom and BackToCity, plus a pattern of wrapping each map test in try/finally so the game always returns to the city. No test goes further than the map itself. A gather march touches the touch circle, the march allocation dialog, the march list, the detail popup and the recall dialog. Once a march exists, it also spawns a TroopView and a march path prefab. For the harness to build those, the start scene has to lay MarchViewControler on TroopView, and a MeshRenderer and MarchPathScroll on each path prefab: player, enemy, Dalton and ally. That setup goes in the other file. Without it, the march probably fails as soon as it is drawn.

I want two small helpers. TapTile moves the map the way PopupSearchCoordinates' Goto does, by calling GotoLocation with the coordinate and false. It runs a few frames, taps the centre and asserts that KingdomTouchCircle is active. I prefer this to clicking through the search popup, because the test is about marches, not search. Sent records how many times an action has been received, performs the player's act, runs frames until a new one arrives and returns its params. RunUntil's limit keeps a missing request from hanging the test. I use Sent where I care what was posted as a result of a click, and I use the received log directly when I already wait on state such as the march appearing in DB_March.

Tap tile (98, 102) and press the second template button, which is occupy. The alloc dialog should read "170 / 1,000". Marching should create march 103100, and startMarch should carry march_type gather, y 102 and 100 infantry_t1. Then open the march list and give it frames to fill. The row should read "Gathering" with 170 troops, and its info button should show 170 in MarchDetailPopUp. Close popups before going on, so the recall dialog is the only one found.

Pressing cancel while the march is out should raise MarchCallbackDlg at price "100". Buying it should send buyAndUseConsumableGoods with goods_id 103201 and march_id 103100. The numbers depend on the fake server's fixtures, so the test pins those fixtures along with the UI. The finally block returns to the city, so a failure partway through does not leave later tests on the map.